The deep-clone helper in the common namespace still relies on BinaryFormatter. That API is no longer available on current .NET, so cloning messages breaks there. Cloning needs to keep producing independent copies of messages on the modern runtime, without needing the legacy formatter.

Right now the clone helper writes the object into a MemoryStream with a BinaryFormatter, rewinds the stream and deserializes it back as T. That only works when the types carry [Serializable] and the runtime still ships the formatter. On modern .NET it doesn't, so the helper can't keep using it. The message classes are plain types with public fields; FileData, for example, exposes a public byte[] data. That makes XmlSerializer a natural fit. I'll construct it from a.GetType() rather than typeof(T) so the runtime type is what gets round-tripped. The stream, the rewind and the cast to T can stay as they are.

There are caveats I need to check. XmlSerializer only handles public read/write members and needs a public parameterless constructor. It cannot serialize dictionaries or interface-typed members, and it won't preserve private state or object identity. Byte arrays come through as base64. The [Serializable] attributes can now go, starting with FileData. I still need to look at the other cloned types to confirm they meet these constraints. A test should clone a populated FileData, check that the byte contents are equal but the array is a different instance, and also cover a type whose runtime type differs from T.